In the customer care's FAQ tab, the first and fourth categories show the wrong questions. The first category is titled as the events one but lists the general questions. The fourth is titled as the general one but lists the event questions. Players who open a category should see the questions that match its heading. A UI test should make sure each of these two categories lists the questions of its own label.

The method that fills FAQList switches on the category index. Today case 0 is commented "General" and loops twice over the customercare.GeneralQuestion/GeneralAnswer string IDs. Case 3 is commented "Events" and loads a single customercare.EventQuestion/EventAnswer pair. The category titles point the other way: tapping index 0 sets tf_faqContentTitle to menu.shop_tab_event, and index 3 sets it to china.settings_cc_faqs_general. So the content is swapped, and it is the switch labels that are wrong, not the titles. I could instead reorder the category list or its title lookup. But the titles and their order are what players already see, so the smaller and less risky fix is to swap the two case labels. The bodies stay as they are. The cases in between probably already match their titles, but I still need to check that.

For the test, I open the customer care's answer with the online server running. I load Design/Notification.xlsx and tap the first entry of list_tabs to reach the FAQ. Then I tap category 0 and assert three things: the title is menu.shop_tab_event, list_faqQuestions holds 1 item, and its first item's TitleStrId is customercare.EventQuestion0. Next I press btn_back, tap category 3, and expect the title china.settings_cc_faqs_general with 2 items, the first being customercare.GeneralQuestion0. Checking both the title and the item count pins the pairing between label and content, not just one side of it.